When the wedding ring item on the personal board is refreshed with the same ring, its icon disappears and does not come back. The icon is only hidden during a new load. Refreshing an unchanged ring should leave the icon visible, matching what the comment promises.

Right now SetRingItemInfo hides m_SpriteRingIcon unconditionally at the top, then only starts an icon load when m_RingInfo is null, m_nItemID is 0, or the item id differs from ringInfo.m_nItemID. The icon is shown again only from LoadIconFinish. So on a refresh with the same item id, no load starts, LoadIconFinish never runs, and the icon stays hidden. The skip-reload guard is correct. The bug is that the hide happens outside it.

The minimal fix is to move the hide inside the branch that triggers the load, so hiding and reloading always go together. I'd rather not show the icon in an else branch. A same-id refresh should simply leave the current state alone. Edge cases are the first call (m_RingInfo null) and an id change, and both must still hide until the texture arrives. A test should refresh the same ring twice and check the icon stays active, then switch rings and check it is hidden until LoadIconFinish.